Model objects in the vSphere bindings do not compare equal when they carry unknown JSON fields, even if those fields hold identical values. Equals compares AdditionalProperties by reference, and GetHashCode hashes that reference too. So two deserializations of the same payload are treated as different. Equality and hashing should depend on the content of the extra fields, so these models work as dictionary keys and in set lookups.

Across the model classes, Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. GetHashCode folds in `AdditionalProperties.GetHashCode()`. The comments say the ExpandoObject hashes by reference. That makes the two methods consistent with each other, but only by identity. Two instances deserialized from the same JSON, with the same unknown fields, never compare equal. AdditionalProperties is apparently built lazily as an ExpandoObject, and the raw data sits in `_jsonExtensionData`. Deep-comparing ExpandoObjects would mean walking dictionaries by hand. The JSON data is already a JToken-compatible structure, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which agrees with DeepEquals. I drop the now-wrong comments about reference hashing.

There are edge cases to check. In GetHashCode I keep the existing `AdditionalProperties != null` guard, so `_jsonExtensionData` should be non-null whenever AdditionalProperties is. It's worth confirming that JToken.EqualityComparer accepts whatever type that field has. DeepEquals handles nulls on both sides. The same edit repeats in every model class, including ones not open here, and each file probably needs the Newtonsoft.Json.Linq using. Tests should deserialize the same JSON with an extra field twice and assert equal objects and equal hash codes. They should also assert inequality when an extra field's value differs.